The pass-thru binding that session and CAN driver code call to set up a receive filter is named as if it starts a periodic message, and its out parameter is called a message id even though it returns a filter id. The names should match what each call actually does, with no change in behaviour.

Today `PassThruSupport` declares `PassThruStartPeriodic` with type `StartPeriodicDelegate`. It is loaded from the same export lookup, `StringTable.Lookup(27089)`, as `PassThruStartMsgFilter`. Its arguments are a filter type, mask and pattern messages, an `IntPtr` for flow control, and an id that callers store in `FilterIds`, which `PassThruStopMsgFilter` later takes. So it really starts a message filter with no flow-control message. The name hides this and sits right beside the real periodic binding, `PassThruStartPeriodicMsg`. I'm not merging it into `PassThruStartMsgFilter`. That delegate takes flow control as `ref PASSTHRU_MSG`, so it can't take `IntPtr.Zero`. A second delegate with the pointer parameter is still needed, so I only rename it.

I rename the field and delegate type to say "message filter, no flow control". I change the declaration, the load, and the reset to null in the unload path. I rename `pMsgId` to `pFilterId` in both filter delegates and leave `StartPeriodicMsgDelegate` alone. Call sites in `PassThruSession` and `CanDriver` change only by name, and other callers still need a search. A test should show that a filter id still lands in `FilterIds`, that the filter type and mask/pattern are passed as before, and that stopping that id still works.